When a player claims a finished daily quest on the quest screen, the row keeps its claim button until the screen is reopened. The row should show the quest as rewarded right away, and keep showing that when the screen is opened in a later run.

Today the daily row's m_callBack only calls PhantomOfService.Instance.QuestReward with the quest's ID. Nothing redraws the grid afterwards, so each row keeps the state it got from Init when the screen opened, and the blue button stays up after the reward is paid. QuestReward now keeps a daily's claim through UserInfo.ClaimDaily. So what is missing on this screen is only a redraw. I will have the callback call ShowDailyQuest after the reward. That reruns ShowGridItems and Init for every row from the current quest list, which is the same path the screen takes when it opens.

I could patch only the tapped row. But rebuilding the list keeps one source of truth for how a row looks. If QuestReward returns false because the quest is no longer in the complete list, the redraw is still harmless. A test should tap the blue button and check it is hidden at once. It should then reopen the screen after a save and reload, and check that the row shows the rewarded text with no button, and that the complete list is empty.